On the expense entry page, a saved expense can keep an activity from a project or subproject the user has already switched away from. Tapping Save several times quickly can also start overlapping saves. Changing the selection should clear the stale activity, and one tap should store one entry.

When the project/subproject picker changes, the handler sets viewModel.SelectedProject and refreshes the activity list. It never resets viewModel.SelectedActivity, so the Preparation activity from Painting survives a switch to Electrical and is saved with the entry. When DisplayFirstActivityAsDefault is off, nothing overwrites it. I'll null SelectedActivity at the top of the handler, before any new default is chosen, so the default logic still applies afterwards. The test should turn that flag off, pick Painting, then Preparation, switch to Electrical, save, and expect a row without the old activity.

The save path has the same kind of gap. Save calls SaveExpenseItemEntry without awaiting it, and SaveButton_Clicked leaves the button enabled. So repeated taps, or code that runs after Save, can overlap the write. I'll await the call, disable saveButton while Save runs, and re-enable it in a finally so a failure or validation error doesn't leave it dead. The file-attachment save gets the same guard.